When a singular cross-section is drawn at a given PK on a branch that already has its regular sections, the result is wrong in two ways. The topsoil layer and the first zone of the typical section seem to share an index, so rewriting the sections can leave zone 1's excavation area holding the topsoil's data. The singular section should also take its place in PK order, with every section after it moving on by one in the ordering. Drawings and measurements depend on both being right, so each zone must keep its own areas and sections must stay in PK order.

TipoCama holds TUB and TV with no explicit values, so TV is implicitly 1. The zones of cTab_SeccionesTipo are numbered 1 to 4, and PerfilesTrans keys its rows by IndexCamada. The topsoil layer therefore lands on the same index as zone 1. Any time a branch's sections are rewritten, and drawing a singular PK probably does that, the topsoil can overwrite zone 1's SExcavacion. I'm giving TV the value 5, above the zones. Renumbering the zones or storing the topsoil elsewhere would touch far more code. TUB stays at 0. I still need to check anything that hard-codes 1 for the topsoil or saves the enum value outside PerfilesTrans.

The ordering needs care too. A singular PK that falls between regular stations has to be placed by PK, and the Orden of every later section has to go up by one instead of colliding or being appended at the end. The PK is typed with a comma as the decimal separator, since the test runs under a culture that uses one. So the parsing must stay culture-aware and still write 82.5 into TAB_PerfilesTrans_pks.

The current test only draws PK 40 on a branch with no regular sections, so it can't catch either fault. I'll first generate the sections with txtDeltaPK set to 25 through cmdPerfilesTrans and record SExcavacion at pk 25 for IndexCamada 1. Then I'll draw the section at "82,5" and check that value is unchanged. After closing the form, the test should check that the pks table holds only 2:82.5. It should check that the distinct pk and Orden pairs read 0, 25, 50, 75, 82.5 and 100 with Orden 1 to 6. And it should check that the minimum ZMin at 82.5 still falls in the expected range.